Closing the book and then reopening it, or jumping straight to a page with ForcePageIndex, leaves the page textures out of sync. After a close, the inside pages still show whatever spread was last open. After a forced jump, both sides of each turning page show the same texture. The book should always display the correct resting spread: the first spread after a close, and the requested spread after a jump.

Right now the close path in BookControl calls Set_Book_Open, hides the spare pages and sets pageIndex to 1, but the inside textures stay as they are. Its own comment says so. The next open therefore shows page 1 logically while displaying an old spread. I'll fix this by resetting the base textures with SetBaseTextures and assigning the spare materials for the first spread. The back-turning page gets 0 on both sides, and the front-turning page gets 1 on the front and 2 on the back. I'd rather reuse the existing setters than write a new reset routine, because the turning code already relies on them.

ForcePageIndex currently sets both faces of the back page to pageIndex and both faces of the front page to pageIndex + 1, which doesn't match any real spread. I'll treat pageIndex as the right page and pageIndex - 1 as the left page. The back page then shows pageIndex - 1 on its back and pageIndex - 2 on its front. The front page shows pageIndex on its front and pageIndex + 1 on its back. The inside front and back page textures get pageIndex - 1 and pageIndex through Book.GetPage. At index 1 those setters receive -1 and 0, so I still need to check how GetPage and the setters handle out-of-range indices. A test should pin down two things: after closing, pageIndex is 1 with the first-spread textures in place, and after ForcePageIndex(n) the inside and spare textures match pages n-2 through n+1 as described.